Walking forward is slower than the set speed, because only part of the forward direction follows the camera. The ground check under the player also picks up any collider, so a flat object lying on the walk area changes the movement speed. Both should behave correctly.

In PlayerControl the level forward vector is built from the camera's right vector, but only vForward.x is set, to -vRight.z. The z component is never taken from vRight.x, so it keeps whatever value it had before. That is probably what makes vertical input move the player short of speed. I'll set vForward.z = vRight.x so that forward is the right vector turned a quarter-turn on the ground plane.

The ground raycast calls Physics.Raycast(pos, -Vector3.up, out hit, LayerMask.GetMask("WalkArea")). That overload takes a float maxDistance in that position, so the mask is read as a distance and no layer filter applies. Any collider below, such as a mat, gets hit, fails the "Way" tag check and changes the offset. I'll pass Mathf.Infinity for the distance and the mask after it. Tests should check that the forward velocity in z equals speed, and that horizontal velocity stays speed times CompensationValue while the player stands on an untagged box.